Several local variables in the shared service-client code have throwaway names like xx, xxx, lls, voucherss and bb. They say nothing about what the variables hold. Readers of the serializer setup in the generic POST and GET helpers, and of the price-group table copy, have to trace each use to work out its meaning. The same goes for the invoice line-collapsing code. These locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today PostT and GetT each build a JsonSerializerSettings in a local named xx. They set constructor handling, object creation handling and a MaxDepth of 2147483646, and both pass the object to PostAsync or GetAsync. GetT also hangs an empty Error handler on it. In the SFID group method, the DataTable returned by GetT from "Pricemodels/GetSfidGroup" lands in xxx. Its rows are then copied by position into a table with typed columns. None of these names tells the reader anything, while the comments around them already explain the intent. The names should carry that meaning too. I'm calling the settings objects settings and the fetched table serviceTable, since it is the service's copy as opposed to the local dt.

I'm doing this as a pure rename rather than something larger. The two settings blocks are near duplicates, and the comment says they match on purpose. Pulling them into a shared factory is tempting. That would change structure, though, and the GetT copy carries an extra Error handler, so I'll leave the duplication for a separate look. The related invoice code gets the same kind of treatment. There lls becomes lineObjects, voucherss becomes vouchers, and bb becomes despatchRef, because it holds a despatch ID and date pair. I need to check each renamed local for every use, including the lambda in GetT and the foreach over Rows, so that no old name survives and nothing shadows another.

Nothing about runtime behaviour should move. The settings values, the handler, and the positional copy of item[0] through item[3] all stay as they are. The empty-table-on-failure path stays as well. A test here would only need to confirm the build compiles and that existing GET, POST and price-group calls return the same results as before.